The asset loader no longer compiles. `loadState.mSingletonResult` is not typed as a Unity object where it is handed to `Resources.UnloadAsset` and `GameObject.Instantiate`, so both calls are rejected. The loader needs to build again without any change to how it unloads or instantiates the main asset.

When a load state is released, `XExtLoader` passes `loadState.mSingletonResult` to `Resources.UnloadAsset`. `GetInstResult` passes it to `GameObject.Instantiate` and then applies `as GameObject`, which gives null when the main asset is not a GameObject. Both engine APIs expect a `UnityEngine.Object`. The field is probably declared as `object` now, since `GetInstResult` itself returns `object`, so there is no implicit conversion and the compiler picks no overload. I still need to check the field's declaration in `XExtLoadState`.

The smallest fix is an explicit cast to `UnityEngine.Object` at these two call sites. I'm not retyping the field, because other code may store non-Unity results in it or read it as `object`, and changing its type would spread the edit to every use. The cast does fail at runtime if something other than a Unity object ever ends up there, unlike `as`, which would hand null to the engine. I'll check the other uses of `mSingletonResult` for the same error. A test should confirm that a loaded prefab still instantiates to a GameObject, that a non-GameObject asset still gives null, and that unloading still releases the asset.